Clean up the CAN monitoring start path and the per-client counter bookkeeping. The code contains an `if` whose body is empty, so the result of preparing CAN monitoring is tested but nothing is done with it. It also has several statements that assign `m_ToBeMonitored` to itself. This noise hides what the code actually does. The goal is clearer code with unchanged runtime behaviour.

In the CAN branch, after `UpdateCANMonitoringOptions(MonitoringConfig)`, the code runs `PrepareForCANMonitoring()` as the last operand of a condition. The block under that condition is empty. The call only happens when `m_CANMonitoringOptionsChanged` is true and `MonitoringIsRunning` is false, and its return value is thrown away. Readers will take this for unfinished error handling. I will keep the two guards in the condition and put the call inside the block as a plain statement. Short-circuit evaluation means it still runs exactly when it ran before, after the options merge, which the comment says must come first. The failure result is still ignored. This is a restructure, not a fix. Whether preparation failure should be reported needs a separate look.

In the counter loops, `m_MonitoringClients[i].m_ToBeMonitored = m_MonitoringClients[i].m_ToBeMonitored` appears before a `continue` and before two `return false` statements. These assignments do nothing, so I will remove them. The comments about failure stopping the loop and counters not being restored still describe the code as it is. Existing tests should pass unchanged. A useful test checks that preparation runs only when the options changed and monitoring is not running.